Setting a whole stopped screen of icons on the reel engine means a nested loop calling SetIconId cell by cell at every call site. Callers such as feature or restore flows that get a grid of icon ids by line and reel need one easy way to show that grid at once.

The extension class for IReelEngine already wraps engine calls such as ChangeReelVelocity, but nothing takes a full grid. The data I expect to receive is a list of lines, each a list of icon ids by reel. So the helper takes lines[line][reel] in the engine's line order and calls SetIconId(reel, line, id) for each cell. The argument order matters: SetIconId takes reel first, then line, the reverse of the nesting of the list. I considered a two-dimensional array, but the API models elsewhere use List, so List<List<int>> avoids a conversion.

I bound the inner loop by each line's own Count rather than a fixed reel count, so ragged or short rows only set the cells they carry. The helper does no checks against the engine's size. Surplus entries go to SetIconId unchanged, and it is probably worth checking how that method handles them. A test should show that lines[1][2] lands at reel 2, line 1.